The file-system object store accepts a filter when it is constructed, but it ignores it. Objects the filter should exclude still turn up when the store interprets files on disk, when a caller looks a reference up, and when a caller asks for a descriptor. A store built with a filter should behave as if excluded objects are not there. It should not list them, should not report them as existing, and should not describe them. A store built without a filter should keep working as it does today. Without this, callers cannot limit a workspace to a subset of objects.

The constructor of FileSystemObjectStore already takes a filter argument among its parameters, but the body only stores system, parser and objectTextFileSystem, so the filter is dropped. InterpretResource turns a "type/id.txt" path into an ObjectReference through ObjectReference.TryCreate and returns a descriptor whenever that succeeds. Lookup returns whether the resolved resource exists. Descriptor either falls back to the base implementation or asks the object text index for a name. None of these consult any predicate, so the filter has no effect.

I will keep the filter in a field typed FSharpFunc<ObjectReference, bool> and check it at the three entry points where an object becomes visible. In InterpretResource I extend the existing null check on the reference, so a rejected object yields None just like an unparsable path. Lookup returns false before resolving, and Descriptor returns None before either branch runs. Checking early is better than filtering the results afterwards: nothing is resolved or read from the index for an object that is being hidden anyway. The filter can be absent, so each check treats null as "accept everything". That keeps unfiltered stores unchanged.

Other members of the store that read object content by reference, probably through Resolve, still need a look. Should they also refuse filtered references, or is hiding objects from enumeration and lookup enough? I'll also update the doc comment on InterpretResource to mention the filter. A test should build a store over a few object files with a filter that rejects one reference. For that reference, InterpretResource and Descriptor should return None and Lookup should return false. Accepted references should behave as before. A store with a null filter should see every object.